The in-memory store misbehaves in three ways. Updating an item raises a remove event even though nothing leaves the store. Adding an item whose string key is null throws instead of being refused. A multi-item update reports success even when some items fail. Subscribers and callers need events and results that match what actually happened.

Right now `RemoveItemFromStore` calls `OnRemove` itself. Update works by removing the item and adding it back, so every update fires a spurious remove event to listeners. I'll move the `OnRemove` call into the public `Remove`, right after `RemoveItemFromStore`, and say in the helper's summary that it raises no event because Update relies on it. Any other internal caller of the helper probably wants it silent too, but that needs a look. The key lookup calls `idProp.GetValue(item).ToString()`, which throws a null reference for a reference-typed key such as a string Id that was never set. With a null-conditional call, `idStr` comes back null and the existing `IsNullOrEmpty` check handles it like an empty key.

The bulk update only returns false when the result collection is empty. I'll also fail it when any result is null, since a single update probably yields null when it fails. The test should update a stored note and assert that the removed list stays empty. It should also check that adding a string-keyed DTO without an Id returns false rather than throwing.